The weapon tests check too little. The flamethrower test only confirms that flames appear. It never confirms that an enemy in front of the player takes damage. The pocket-dot test also fails whenever the player picks up dots before they are counted. The tests should check actual gameplay effects and count collected dots.

Right now the flamethrower scenario selects the triple-3 primary, holds mouse 0 for a second, and then checks only three things: the particle system is playing, at least three FlameFire objects exist, and energy dropped below 92. None of that shows the fire hits anything. The scene setup now gives the Flamethrower a local rotation and adds a laser sight on the head, so aiming is worth checking too. I'll take the EnemyStatsScript of the enemy at Ahead(3) before firing. Afterwards I'll assert that its health is below 100, or that the object is already destroyed, since the Unity object check lets a killed enemy pass.

The other check counts "PocketDot" objects and expects at least 10. The player can collect dots by walking over them, and collected dots disappear, which makes that count flaky. I'll add PlayerStatsScript.getPocketDots() to the count, so the assertion still requires 10 in total and does not care whether a dot is still on the ground or already collected.